Skill icons colour themselves as ally-affecting or enemy-affecting based on the wrong skill. The skill id is being read as a HeroSkill enum value, but it is really a behaviour modifier row. So icons can show the wrong colour. They should reflect the actual skill's effect.

Right now the non-power-up branch casts skillId straight to BehaviourModifiersManager.HeroSkill and asks IsSkillAffectingSelf about that. The old comment admits it depends on the ids matching the enum values, and they don't. A skill id indexes a behaviour modifier row, and that row's Type string names the HeroSkill. The fix is to look up the row through EconomyManager's GetBehaviourModifiers(skillId), then turn its Type into the enum with GetIndexSkillByName. The comment says ConfigureSkill already does it that way, so both places stay consistent. I'd rather not renumber ids to line up with the enum, because ids and skill kinds are separate axes.

The enemy hero info panel has the same cast, so it gets the same lookup. Power-ups there skip the lookup and take the POWER_UP colour. In this file the power-up case is handled by the earlier branch, so only skills reach the lookup. A test should use a skill id whose numeric value differs from its Type's enum index and check that the colour follows the Type.